When the level target is reached and the target type is the relic case, the code that spawns the relic stores it in variables named after a lotus root. The names describe a different object, which misleads anyone reading or changing this path. The locals should be named for what they actually hold, with behaviour unchanged.

In case 1 of the target switch, the code instantiates RelicPrefab at (6,-2,-6) and fetches its RelicCtrl. It sets levelIndex from PlayerPrefs "Level" (default 1) and calls SetTexture with 105 times Bejeweled.RelicWide and RelicHeight. It then plays the animation, sets stopAnimation and needToFly, and calls ShowText. The locals holding these, LotusRootObject and tmpLotusRootCtrl, suggest a lotus-root object even though everything here is a relic. I'll rename them to relicObject and relicCtrl, which also drops the unclear "tmp" prefix and matches camelCase local naming. The FullPower dialog locals get the same treatment, so the cleanup is consistent.

This is a pure rename inside one case block, so none of the calls, arguments or field assignments change. Because the names are scoped to the whole switch block, they could collide with other cases. It's still worth a quick check that no other case in the same switch declares relicObject or relicCtrl, since C# switch sections share scope. Nothing outside this method should reference these locals. A play-through reaching a relic target should still spawn, animate and fly the relic exactly as before.